The damage receiver, along with related gameplay scripts, is full of redundant casts to object and System.Delegate. They hide intent and make the listener and health bar code harder to read and maintain. The code should read as plain C#, with behaviour unchanged.

In DamageReceiver, AddKillListener and RemoveKillListener cast the incoming KillListener to System.Delegate before passing it to Delegate.Combine and Delegate.Remove. A KillListener already converts implicitly to Delegate, so the cast does nothing. When the health bar object is inactive, the result of Recycling.Instantiate is cast to object and then to HealthBar with as. The cast to object adds nothing there either. The same pattern shows up across the other scripts: float and double casts on values already of that type, object casts before null checks on delegates, and Hashtable casts on a Boo Hash.

I'm only removing the casts, so the semantics have to stay the same. The as-conversion to KillListener stays, and Delegate.Remove on a null result still yields null. The `as HealthBar` can only stay the same if Recycling.Instantiate returns a reference type. That still needs a look, but the object cast suggests it does. Tests should confirm that kill listeners still fire, that they detach correctly, and that the health bar instance is still created when the bar is inactive.